The setup code in HUDBehaviour is hard to read because several local variables have names that hide what they hold. The weaponList component pulled from the GameManager object is called `gameManager`, even though the HUD only uses it to look up avatar textures and avatar weapons. The player count is squeezed into `pCount`. In the renderer toggle loop, the collected renderers are called `renderIn` and each one is called `childTransform`, though none of them is a transform. The wanted outcome is clearer local names that say what each value is, with no change at all in how the HUD behaves.

In setup, the HUD finds "GameManager(Clone)" and casts its weaponList component into a local named `gameManager`. It then reads the player count from LevelManager into `pCount`. For each node index up to and including that count, it fetches the avatar ID and uses the weaponList to set the avatar icon texture and the primary and secondary weapon icons. Any node past the count is deactivated. Further down, a method collects every Renderer under `topNode` into `renderIn`, loops over them as `childTransform`, and enables them when `state==0` and disables them otherwise. The logic is fine. The names mislead: `gameManager` reads as if it were the GameManager object itself, and `childTransform` claims the wrong type.

I am renaming locals only. `gameManager` becomes `avatarBank`, because its only job here is to look up per-avatar textures and weapons. `pCount` becomes `playerCount`. `renderIn` and `childTransform` become `renderers` and `childRenderer`. I am not renaming the `weaponList` type or its methods such as `getAvatarTexture` and `getAvatarWeapon`, because other code probably depends on them, and this rename should stay inside the method bodies. I am also not tidying the repeated `GameObject.Find("LevelManager")` lookups or the `i<=playerCount` bound. Changing the bound would change behaviour, and this task is meant to change none.

All of these names are method locals. The weaponList one is declared near the top of the method, before the overscan handler, and assigned later. The others are declared where they are first used. That means every use sits inside a method body, and I must catch each one: the declaration, the assignment, the two `getAvatarWeapon` calls, the `getAvatarTexture` call, and both branches of the renderer loop. A missed reference would stop compilation, so the compiler will show me any I skip. I should still check that no field or parameter in the class already uses `avatarBank`, `playerCount`, `renderers` or `childRenderer`. If one does, the new local would shadow it and quietly change what some later code refers to.

No new behaviour needs testing. The check is that the project compiles and the HUD looks the same as before. With several players, each active node should show the correct avatar and weapon icons, and nodes beyond the count should stay hidden. Toggling the HUD state should still show all renderers under `topNode` for state 0 and hide them for any other state.